Every key mapping for the multi-month view has to spell out which special keys (Shift, Ctrl, Alt) are required, even when none are. Most mappings need none, so the tables are noisy and easy to get wrong. I want to be able to leave that argument out and have "nothing required" assumed.

Today KeyActionMapping has one constructor that takes six arguments: key, action, disallowed state, required state, disallowed special keys and required special keys. It passes the typed action and state values to the base class as Enum and long. Until now MonoSpecialKeys had no zero member. A "no modifier required" entry therefore had no clear name to pass, which is probably why these mappings are awkward to write. With None = 0 added to MonoSpecialKeys, I can add an overload that drops the last parameter. It chains through this(...) to the six-argument form with MonoSpecialKeys.None. I chain rather than call base directly so the Enum and long conversions stay in one place. I prefer an overload to an optional parameter because it leaves the existing signature and all of its callers untouched.

One thing still needs a look. The base class has to treat a required value of 0 as "always satisfied", and I should confirm that its modifier check really does. A test should pin down that the five-argument form behaves exactly like the six-argument form with None. It should also check that such a mapping fires both with and without modifiers held, except for the modifiers listed as disallowed. Existing mapping tables can then be shortened to the new form wherever they pass no required modifier.